When a friend has no progress document on the server, or a friend has no linked external account, the friends tabs and mail can hang on the loading screen or throw. Friend data lookups and friend listing should tolerate these players so the UI finishes loading.

In the data query callback, I take `response.ScriptData.GetGSData("player_Data")` and immediately deserialize its JSON and index into "data". For a player with no document that value is probably null, so this throws before `onComplete` runs, and the caller never hears back. I'll keep the success path as is, but when the GSData is null I'll report success with an empty dictionary, since "no progress yet" is not a failure. Likewise, when building `PlayerData` from a friend list item, I read `item.ExternalIds.GetString("FB")` unguarded. A device-only friend may have no ExternalIds at all, so I'll check for null first and leave `playerExternal_id` unset.

The callers in `FriendListController` also only call `onComplete` inside their success branch, so the loading screen stays up otherwise. That needs moving out of that block too. Tests should pin down the empty dictionary for a documentless friend, the loading screen clearing across tabs and mail, and a friend without external IDs still being listed with a null external id.